The user log writer has several problems. When a selected value's sensor is unknown, its header column is skipped but a value is still written on every line, so the columns no longer line up. Two rollovers in the same minute overwrite the earlier file. Applying new settings does not restart the rule that the first file ends at midnight. Everything always goes into one file. When the user asks for separate files, each sensor should get its own file with its ID in front of the name. The goal is logs that stay aligned and complete.

Today the rollover code builds one file path from the current time at minute resolution and calls `CreateLogfile`. That method opens the file with append set to false, so it overwrites. The header loop looks up each selected value's sensor, reusing the last lookup while the sensor ID stays the same, and only adds a column when the sensor is known. The write path also iterates `_settings.SelectedValues`. It puts "N/A" for any value missing from the data items, so it always emits one column per selected value. With an unknown sensor, the line therefore has one more column than the header. A second rollover in the same minute replaces a file that already holds lines.

For alignment, I'd rather head the unknown value's column with its sensor ID than drop the value from the lines. The column still exists and its lines already read "N/A", so the user can see which sensor was missing. For the same-minute case I open the header writer in append mode. The new header then lands below the lines already written instead of wiping them. A header in the middle of a file is odd, but losing data is worse.

Separate files are the larger change. Header creation and line writing must agree on which values go to which file and in what order. I'll put that in one place that groups `SelectedValues` by a key. The key is the sensor ID plus an underscore when `separatedFiles` is set, and an empty string otherwise. Both paths then loop over the same groups. A second helper turns a group key into a path by prefixing the file name of `_logfile.FilePath` within the folder. Without separation, this reproduces today's single path. `GroupBy` keeps the first-seen order of keys and the order of values inside each group, so the one-lookup-per-sensor shortcut in the header loop still works. The per-line try/catch moves inside the loop, so an IOException on one file loses only that file's line and the others are still written.

The midnight flag: `FirstMidnightElapsed` is only meant to make the first file after Start end at midnight. New settings can change the folder or the grouping, so the setter should reset it before `EmploySettings` runs. New settings then also get a file that ends at midnight.

Edge cases. The old header code guarded against `SelectedValues` being null, but the grouping calls `GroupBy` on it directly. The write path never had that guard, so I still need to check whether null can reach the writer at all. An empty selection now produces no groups, which means no file at all instead of a file holding only "Timestamp". The directory check is still given a file path rather than the folder; I'm leaving that as it is.

Tests should pin down these behaviors:
- A selected value with an unknown sensor gives a header column named by its sensor ID, and every line for it carries "N/A", with equal column counts throughout.
- With separated files on, each sensor writes to a file named with its ID and an underscore before the date name, containing only its own columns.
- With separation off, there is exactly one file, as before.
- Two rollovers in one minute keep the earlier lines.
- Assigning new settings makes the next file end at midnight again.